The generated IL2CPP wrapper classes, such as the nested enumerator types in ResourceLoader, no longer line up with the interop binding they call. They pass the exception slot to il2cpp_runtime_invoke in a form the binding probably no longer accepts, so these wrappers likely fail to build. We need every wrapper (MoveNext, Current, Reset, Dispose) to call the native invoke in the way the binding now expects. Native exceptions must still be rethrown as managed exceptions, and the existing null handling and bool unboxing must stay as they are. Until then, nothing that relies on these coroutine wrappers can ship.

Every wrapper member on the nested enumerator types follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default(IntPtr)`. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, null for the arguments, and `ref exc`, and finishes by passing exc to Il2CppException.RaiseExceptionIfNecessary. The Current getters turn a zero result into null and otherwise fetch the object from Il2CppObjectPool. MoveNext unboxes the returned pointer and reads it as a bool.

The problem is the modifier on the last argument. The binding we build against now probably declares that parameter as `out`. C# will not let a `ref` argument bind to an `out` parameter, so each of these call sites probably fails to compile. The `out` form is also the more accurate description of the contract. The native side writes the exception pointer and never needs to read what the caller put there.

The fix is to change `ref exc` to `out exc` at every il2cpp_runtime_invoke call and leave everything else alone. I considered two alternatives. One is a `ref` overload on the binding side. That would keep the old calls working, but it would leave two signatures for the same native entry point. The other is to rewrite the declarations as `out var exc` or `out IntPtr exc` inline. That is tidier, but it touches more of each method. These files share a uniform generated shape, and a one-token change per call keeps the edit mechanical and easy to check across the project.

There are a few edge cases to check. The existing `default(IntPtr)` initialisation is now redundant, because an `out` parameter is definitely assigned by the callee, but it does no harm, so I keep it. The exception check still sits immediately after the invoke, before the result is unboxed or looked up. That ordering is what stops a failed MoveNext from having garbage read as a bool, so it must not move. The zero-means-null mapping in the Current getters does not depend on the call form and stays as it is. The redundant leading Il2CppObjectBaseToPtrNotNull call stays too. It still throws before any native call when the object is not valid.

The same pattern appears in other generated types. MessageMultipleController names the variable intPtr. Transportation casts the argument as `(void**)null` and names it ptr. ItemWindowController's _WaitThenAction_d__42 passes a `void** ptr` local and uses fully qualified Il2CppInterop.Runtime names. Each of those call sites needs the same `ref` to `out` change, whatever the variable name or qualification. Other files in the project that call il2cpp_runtime_invoke probably need a search for any remaining `ref` uses, so the whole project compiles together.

For tests, the first check is simply that the project builds against the current binding. Beyond that, a test should drive one of these enumerator wrappers through MoveNext, both Current getters, Reset and Dispose. It should confirm three things: MoveNext still returns the unboxed bool, Current still returns null for a zero pointer and a pooled object otherwise, and a native exception raised inside any of these calls still surfaces as a managed exception rather than being ignored.